When the diet date record page opens and loading its data fails, the exception escapes an async void initializer. The app can crash, or the loading indicator can stay on screen for good. A failure should be logged, shown to the user as an error, and the loading indicator should always go away.

Initialize is an async void method. It sets ShowLoadingUI, creates a new DietDateRecordViewModel, awaits QueryData, then assigns BindingContext and clears ShowLoadingUI. Nothing catches a throw from QueryData or from the view model constructor, so the exception leaves an async void method and probably reaches the synchronization context unhandled, which often kills the app. Even if it doesn't, ShowLoadingUI never goes back to false. Turning the method into an awaited Task would only move the problem to the caller, which is likely a constructor or lifecycle hook that can't await.

So I'll wrap the body in try/catch/finally. The catch logs through Logs.LogOfExceptionAsync(ex, false) without awaiting it, then awaits ShowErrorMessage(ex). I'm assuming both helpers exist with those signatures; that still needs a check. The finally clears ShowLoadingUI on success and on failure alike. On failure BindingContext stays unset, so the page shows no data. A test should make QueryData throw and then assert three things: no crash, the error message is shown, and ShowLoadingUI ends up false.